The remoting helper has three problems. Its WWW requests are never disposed. A response that is not a JSON object crashes on a hard cast instead of reaching the error callback. Uploaded pictures are labelled with the wrong MIME type. Requests should release their resources, and bad responses should be reported through the error path.

Today the coroutine creates a WWW with the form data and never disposes it, so its native resources linger until the finalizer runs. On the success branch, the result of JSON.Decode(req.text) is hard-cast to Hashtable. That cast throws whenever the server sends something that is not a JSON object, such as an HTML error page, a plain string or malformed JSON. The exception escapes inside the coroutine, and neither callback fires. BinaryParam also defaults mimeType to "multipart/form-data". That value describes the whole form, not the JPEG part, so the server gets the wrong content type for each file.

I'm declaring the request with using so it is disposed when the coroutine finishes. I'm switching to an as-cast with a null check. On failure I call errorCallback with a Hashtable holding success "false", the raw text under "details", and status "error", so callers keep a consistent shape. I'm changing the default to "image/jpeg", and the caller that passes the MIME type explicitly needs the same update. A test should feed a non-object response and check that errorCallback receives the raw text.